The tracing parameter names used on the data-access contracts are a mess: some carry an "n" or "p" prefix, some are plural, and the cognitive-functioning status one is misspelled ("Cognitve"). Patient id even appears under two names. I want one consistent, correctly spelled naming scheme across all contracts, so traces are predictable and easy to search.

Right now this contract tags Insert with TracingParameterSet on ClinicalCognitveFunctioningStatusId, which traces the returned id. It maps the "PatientId" argument through TracingParameterReplace onto TracingParameter.PatientId. Update and Delete map "Id" onto the misspelled status member. Two sibling contracts use nPatientId for the same concept, plus nClinicalInstructionId, pClinicalReferralsOtherProviders and ClinicalCarePlansId. So there is no single convention, and anyone looking up a trace key has to guess. I'll rename every member to a uniform Current-prefixed, singular, correctly spelled form, with CurrentPatientId for the patient everywhere.

I prefer a clean rename over keeping the old members as obsolete aliases. Aliases would leave both spellings in use. The string arguments ("PatientId", "Id") name method parameters, so they must stay exactly as the signatures have them. The TracingParameter enum and every reader of it need updating in the same pass, and I still need to check whether traced keys are persisted by name. A test should confirm that each Replace string matches a real parameter, and that Insert still traces both the new id and the patient.